The data-access settings class can only run SQL handed to it as finished text. Reads, soft and permanent deletes, existence checks and saves have to paste values straight into the statement, so a name containing an apostrophe breaks the query. Values should travel as SQL parameters, for both queries that return a table and commands that return nothing.

The settings class builds its connections from the shared `conn.ConnectionString`. It probably has a text-only `LoadDatatable` and a few command subs that close `myCmd.Connection` in a Finally, which points to a shared command object. The new generic helpers in `Fuctions` need both paths to take `SqlParameter` arrays. For reads I'll add an overload of `LoadDatatable` that takes the statement and a parameter array, so `GetAll` can keep calling it by the same name. It gives a `SqlDataAdapter` the connection string and lets the adapter open and close the connection itself. For writes I'll add `RunCommand` with a ParamArray, so callers can list parameters inline. It gets its own connection and command inside Using blocks rather than reusing the shared command, so parameters never stay on shared state.

A `SqlParameter` can belong to only one collection at a time, so both methods clear the collection after they run. That lets a caller reuse the same parameter objects. An empty array, which `GetAll` passes when there are no parameters, must work with `AddRange`. Callers turn Nothing into DBNull before the call. Tests should check that a value with an apostrophe round-trips through `UpdateInsert` and `GetAll`, that a soft delete sets `Deleted`, and that the same parameter can be passed to a second call.